The file won't compile because its using directives point at namespaces that no longer exist: the old RI.* ones, LitJson, and per-request HTTPRequests namespaces. The directives should match the current ELNONEX layout so the project builds again, with the behaviour of the code unchanged.

The header of this Tasks file still imports LitJson, RI.Common, RI.MatchEndData, RI.MatchmakerData, RI.SIF, ELNONEX.UI.Menu, and several ELNONEX.HTTPRequests.* sub-namespaces (ChatChannel, Join, UpdateTeam, GetFriends). Those don't resolve any more. The request types probably live inside classes now, e.g. GetFriends, rather than in namespaces of their own. Common helpers probably sit under ELNONEX.Common. Sibling files are being fixed the same way, moving to "using static ELNONEX.HTTPRequests.X" and ELNONEX.Common.

I'll drop the imports that nothing in this file seems to use. GetFriends becomes a using static, and ELNONEX.Common is added. I'm keeping this consistent with the other files rather than fully qualifying names at each call site, which would be noisier. I still need to check the body for anything that relied on the removed namespaces, for example JsonData or the chat, join and update-team request types. If something still needs one of them, it has to be imported from its new home. The real check is that the project compiles cleanly, with no ambiguous or missing type references.